The test harness for the puzzle game can drive taps, keys and menus through a session, but it gives no simple way to set up a specific board or to see what the game prints to the console. Gameplay tests such as near-full boards, counts of blocks and special cells, and logged events need short, repeatable helpers that set an exact grid state and return the console output of an action.

The existing Session type already wraps an RGame, with taps, state queries, a UI-layer check (Showing) and a read of the prefs file. The menu tests get by with that. Board-level tests, however, would each have to walk g.grid.cells by hand and set type, c_idx and special on every cell. I want one static helper that can clear the grid, place a cell at a column and row with a colour, type and special, and count cells of a given CellType. On top of that, a ready-made near-full board: a 5 by 5 checkerboard built from two colours with (c + r) % 2, so no three in a line, and cell (4,4) left empty. That gives a fill-or-lose test a single slot to drop into. The loops assume the grid is at least 5 by 5, and I will probably want to confirm that against the grid's real size.

For output, I plan to swap Console.Out for a StringWriter while the action runs and return the captured text. The old writer is put back in a finally block, so an assertion that throws inside the action can't leave later tests writing into a dead buffer. One thing is unclear: whether xunit runs these in parallel. If so, console capture could interleave, and I will probably keep these tests in one collection.